The test helper can only open the app once per test, so nothing checks what survives a restart, such as a remembered login. Nor can tests get the real MAUI application to check its startup page or to use device alerts. Tests should cover both.

Today the test helper builds one BunitContext and, on dispose, throws it away and calls ResetApplicationState. That models the end of a test, but not the user quitting and starting the app again. A case like "remembered login is prefilled after a restart" needs a second app start that runs against the same app-data folder and the same preferences. The helper should end the current context the way its dispose does and hand back a fresh context with loose JS interop. The caller owns that new context and disposes it. I don't want a whole new helper instance, because that would probably set up a new app-data folder and so defeat the point.

For the startup check I will build the app through MauiProgram.CreateMauiApp and resolve IApplication, so the test gets the real MainPage and BlazorWebView wiring. A test should pin down that the root component is Routes at "#app" and that the host page exists. Building the app this way also sets Application.Current, which code that shows device alerts probably relies on. One restart case matters: the old context is already disposed by the time the caller gets the new one, and disposing the helper disposes it a second time.